On the role screen, tapping a role's price button repeatedly sends every click through, because the intended 3-second cooldown never blocks anything. And when a buy is refused or goes unanswered, the wait for the coin total to change never ends. Clicks should be throttled, the wait should stop, and a later buy should still work.

In `ItemClick` the guard only refreshes `_lastClickTime` when the cooldown has passed. Nothing returns early when it hasn't, so every click falls through to the purchase logic. I'll invert the test so that a click while `Time.time` is still at or below the stamp returns at once. Otherwise the stamp moves 3 s ahead. The stamp is set before any price or coin check runs. So even a click that ends in the "金币不足" dialog starts the cooldown, and a test must wait past it before clicking again.

`CheckMoneyChanged` spins in `while(true)` until `Player.Mine.Coins` differs from the value passed in. A refused buy leaves the coins unchanged, so the coroutine never finishes, and each such attempt probably leaves another one running. A pending-buy flag would not help while the coroutine itself can hang. Bounding the loop to 5 s is the direct fix. I still need to check what the code after the loop does when it is reached by timeout rather than by a change. The test should raise a role's price, click buy, and expect the dialog. It should then confirm, run 5 s, check that the role still shows "buy", and check that a fresh click turns it to "own".